The results-screen field is still called bWon, which reads as a yes/no flag. It actually holds one of three outcomes: Won, Lost or Fled. Every caller that sets or checks it reads misleadingly. Give it a name that matches what it holds, and keep the behaviour the same.

DungeonCompleteView.bWon is a DungeonFinishState, not a bool. Callers compare it against Fled and Lost as well as Won. In this exit-door handler, the code keeps Fled if the run was already marked that way and otherwise sets Won. A reader scanning "bWon != Fled" has to stop and work out what that means. The b prefix promises a boolean, and the type doesn't match it. I'll rename the field to FinishState rather than change its type. The three-way distinction drives which text, sound and buttons the screen shows, so it has to stay.

This is a pure rename. Every reference has to move together, or it won't compile. That means this door handler, the controller's Finish path and its reward check, EnterView's won/lost/fled branches, and the doc comments on the view and the enum. The misnamed XOffset in Create, which really tracks vertical position, is worth fixing at the same time. Logic is untouched, so a test only needs to confirm that leaving through the exit door still yields Won unless the run was already Fled.